Magic resistance misbehaves in two places. A creature with low resistance facing a low-level caster resists every time when it should never resist. And when the wearing flag is set, the strength-effect cleanup removes effect 38 regardless of its strength code. Both should follow the intended rules.

The resistance chance is computed as pct minus 5 × (11 − level) and then cast to byte. When the result is negative, for example 15 at caster level 7, which gives −5, the cast wraps it to a large value. Dice(1, 100) is then always at or below it, so Nullify(0) fires every time. The comment says 5 points come off per level below 11, and a negative chance should simply mean no resistance. Keeping chance as an int fixes the wrap with no clamping, because any negative value already fails the comparison.

In the strength-effect loop, any entry whose effect[0] is not 38 is skipped. So the test effect[0] < 128 is always true for the entries that reach it, and with wearing set the effect is removed no matter what. The value that varies is the strength code in effect[3], which is also what gets passed to StrengthFromCode, so the test belongs on effect[3].

A test should set a pending effect, call handler 106 with a low-resistance creature and a level 7 caster, and check that the pending effect survives.